The keys for the monthly and quarterly "day" options are named like plain weekdays (Monday, Tuesday, …) plus a bare "Last". They actually mean "the first Monday of the month", "the first Tuesday of the month", and so on, or "the last day of the month". Anyone reading the schedule code or choosing an option easily assumes "every Monday". The keys should be renamed so each one says what it schedules. The schedules themselves must not change: existing saved settings have to produce exactly the same run times as before.

The schedule builder switches on settings.Day against the MonthDayKeys values cast to short, in two places: the monthly block and the quarterly block. For the monthly case, Last produces a cron with "L" in the day-of-month field and "*" for the month. Each weekday key produces "?" for day-of-month and an "N#1" expression in the day-of-week field, so the job runs on the first occurrence of that weekday. The quarterly block is identical except that the month field is "*/3". So none of the weekday keys means "every Monday". They all mean "first <weekday> of the month", and Last means "last day of the month".

The cause of the confusion is purely the naming. A member called Monday in a type called MonthDayKeys reads as a weekday. Whoever maps the UI or reads these switch statements has to look at the "#1" in the cron string to learn the real meaning. I want the meaning carried in the identifier itself, so I am renaming the members to the FirstXOfMonth / LastDayOfMonth form. I considered leaving the names alone and adding comments. But the comments in each case already just say "Monthly" or "Quarterly", and the ambiguity surfaces wherever the enum is used, not only here. A rename fixes it at the source.

The important constraint is that only the names change, not the underlying numeric values. Settings persist Day as a short, so the renamed members must keep the same numbers as the old ones, in the same order. I need to check the enum definition rather than assume the order is preserved. The cron strings in both switches stay exactly as they are. Each case keeps its format string and only the label it matches on changes. The default branch is untouched.

Two of the new member names, FirstThuesdayOfMonth and FirstSaterdayOfMonth, are spelled oddly. Since they have to match the enum declaration exactly, I'll use them as declared. Whether to correct the spelling there is worth deciding before the names spread further. Separately, the day-of-week numbers used for Saturday ("0#1") and Sunday ("1#1") are not something this rename addresses. They still need a look against what the cron library expects, independently of this work.

Beyond this file, every other reference to MonthDayKeys has to follow the rename or the build breaks. That probably includes the enum definition itself, wherever the UI or configuration layer lists or binds these options, and any display text derived from the member names. If anything maps member names to strings, for example via ToString or reflection for a dropdown, the visible labels will change too. That needs checking so users see the intended wording and nothing is matched by the old names.

A test should pin down that, for each MonthDayKeys value, the monthly and quarterly branches produce exactly the cron expression they produced before. That means "L" with "*" or "*/3" for the last-day option, and the same "N#1" day-of-week expression for each first-weekday option. It should also assert the numeric value of each member, so that a short stored under the old enum still resolves to the same schedule after the rename.